The left tile panel starts out empty, so there is nothing to drag into the right panel and the drag-and-drop demo cannot be tried. The source panel should open already filled: one coloured tile per configured colour, plus one tile that holds a short list.

Right now the constructor wires the drag handlers onto tileView and fills the tileColors array with five colours, but it never puts any tiles into tileView. The source panel is blank, and the drag-to-copy behaviour has nothing to act on. The simplest fix is to seed the panel right there, after the colour array exists. For each colour I add a RadTileViewItem whose content is a Rectangle filled with a SolidColorBrush of that colour. Then I add one more tile whose content is a ListBox with three ListBoxItems wrapping TextBlocks. That gives a second kind of content, so copying is tested on more than shapes.

Headers come from pre-incrementing currentNewTileItemsCount, so the count keeps running from wherever the panel seeding leaves it. That counter is probably also used for tiles created later, so I should check that the numbering still makes sense. Tests should check that the left panel holds six items at start and the right panel is empty. They should also cover dragging both a rectangle tile and the list tile onto the right panel, which should give a copy with the same header. The copy needs distinct content: the brush is shared, but the list items are new objects with the same text.